The HTTP JSON helper can only send a POST and hand back the reply already deserialized into a type. Several callers need the raw reply text instead: the discharge message push, the EMR generation call, and the fire-and-forget LIS update. They want to parse it themselves, log it, or ignore it. The helper should expose the raw response.

Right now `HttpWebRequestHelper.Send<T>(object data)` does everything in one method. It serializes `data` to UTF-8 JSON, POSTs it to `url`, reads the whole response with a UTF-8 `StreamReader`, and passes the text straight to `JsonConvert.DeserializeObject<T>`. Callers never see the text. The discharge push code already calls `httpHelperObj.Send(postParaData)` expecting a string and then deserializes `SendOutHosMsgResult` itself. The new EMR and LIS update calls want the string, or nothing at all.

I'll move the request logic into a non-generic `Send(object data)` that returns `reader.ReadToEnd()`. `Send<T>` then becomes a one-line deserialize over it. That way there is only one copy of the request code, instead of a second copy of the POST logic. The typed overload should behave exactly as it does now. A test should check that the typed overload still yields the same object, that the string overload returns the body unchanged, and that a non-JSON or empty body comes back as text and does not throw.